The Matematicas2b minigame (a snake steered by the finger that must eat the bubble holding the right answer, between walls and blocks) cannot be played in the test player. The scene setup refers to snake, segment and answer-bubble assets under Mates12/Matematicas2b, but nothing builds those prefabs. Without them the game cannot be driven, so its right-answer and wrong-answer behaviour goes untested.

The scene builder sets up the Matematicas2b level controller. It points Snake at the Mates12/Matematicas2b/Snake asset and GESatelite at the Satelite asset. Nothing yet builds those prefabs, so I am adding builder methods next to the existing ones in this file. They follow the same naming and use the same Add, Get and Obj helpers. The Snake prefab carries ControllerSnakeMatematicas2b. It gets three named sprites in letrisSprite (head, body, tail), and geAnswerLevel1 is set to the Segment asset, which is probably what the controller spawns for new body pieces.

The segment needs an Animator, a CircleCollider2D and a kinematic Rigidbody2D. Its children go in a fixed order: eyes at index 0, body at 1, border at 2. The controller probably looks them up by child index, so that order has to hold. The Satelite prefab gets a SpriteRenderer, a Rigidbody2D with zero gravity set to kinematic, and its controller. Its children are an answertext TextMesh and a Back sprite, because the test reads the bubble's text through GetComponentInChildren<TextMesh>. The test plays two exercises: it steers to the right bubble once and to a wrong one once. It then checks one right answer, one fail, and lives dropping to 2.